ExecuteSql in our OleDb helper silently swallows any failure. A caller cannot tell whether the statement committed or failed, so errors go unnoticed and data problems surface later. Failures should reach the caller after the transaction has been rolled back, so callers can react.

Today ExecuteSql runs the statement in its own transaction. On any exception it enters the catch, tries transaction.Rollback() inside a nested try with an empty catch, and then returns normally. The doc comment even admits that failures are not rethrown and that the caller cannot tell whether anything was committed. That is the core problem. The outer catch ends without rethrowing, so success and failure look identical from outside.

The smallest fix is a bare throw after the rollback attempt. That keeps the original exception and its stack trace, rather than wrapping it or throwing a new one. The nested swallow around Rollback stays on purpose. If the failure happened before BeginTransaction, transaction is null and Rollback fails. A rollback can also fail on its own. Neither of those failures should replace the real cause. I'll update the summary and the inline comment to match.

Callers that relied on silent failure probably need a look. A test should check that invalid SQL now propagates the original exception. It should also check that the connection stays open, as the summary says.